In the TvaASolde branch, the comments put the note about rounding to cents on the ratio sentence. That sentence is about the VAT share, while the rounding matters for the HT line. The comments should make clear that HT is Solde minus the VAT after rounding. Readers need this to see why HT plus VAT still make Solde.

In the TvaASolde branch, TvaAff is the VAT share of Solde. It is computed as MontantTva × Solde / (MontantHt + MontantTva) and then rounded with Decimal.Round(..., 2). HtAff is Solde minus TvaAff. The code works. The problem is the comments. The first one says "rounded to cents" after the ratio, so it reads like a property of the ratio. The second says HT is Solde minus "that VAT" but never says that VAT is the rounded value. Yet the rounded value is why the second example works: 116.6666 becomes 116.67, so Solde 700 leaves HT 583.33. If HT were taken from the unrounded share, HT plus VAT would drift from Solde by a fraction of a cent.

I will move the phrase "rounded to cents" into the HT sentence and leave both worked examples as they are. This is a comment-only change. TvaAff and HtAff stay exactly as they are, so no test changes.